An experiment that uses a QIAcubeHT assay cannot be saved and opened again properly. When the experiment plug-in writes the experiment to XML and the shell reads it back, the assay's reactions, samples and blocked samples do not survive. Saving and reopening an experiment should give back the same plug-in key and the same assay, with its sample list intact. Without this, saved experiments lose their samples or cannot be opened at all.

The assay class keeps its reactions, samples and blocked samples in private fields typed as the interface IRalsatraObservableList. It exposes them through ReactionList, SampleList and BlockedSampleList, whose public type is that same interface. The XML serializer cannot work with members whose declared type is an interface. It cannot build an interface, so it probably throws when it reflects over the type, or it cannot fill those lists. That is why an experiment holding a QIACubeHTAssay does not round-trip. The fix is to declare the three fields and the three properties as the concrete RalsatraObservableList of the same element type. These look like get-only collection properties, and the serializer can fill a concrete list with a public Add through the getter, so no setters are needed. The other option, marking the members to be ignored, would throw away exactly the data that has to be kept.

I still need to check that the constructor and any other assignments to these fields create concrete instances. Any caller that hands in some other IRalsatraObservableList implementation would need to change. The volume-calibration list next to them may need the same treatment. A test should serialize an Experiment with a plug-in key and a QIACubeHTAssay that holds one sample, read it back, and check that the key matches and that SampleList has exactly that one sample with its name.